The XY chart rendering code is hard to follow because several chart members have unclear names. The left margin on the chart is named clearly, but the right, top and bottom margins are not. Axis references are also named inconsistently: series, annotations and the map use one pattern, while other places use a different one. Client size, draw bounds, border rectangles and map layers have the same problem. Please give these members one consistent set of descriptive names across the charting code. Rendering behaviour must stay exactly the same, so that layout and margin logic can be read and reviewed safely.

In the chart's layout and paint paths, the left margin is read as `m_iMarginLeft`. Its siblings are `amxgh`, `amxgi` and `amxgj`. The call `x.anfjl(m_iClientSizeW, m_iClientSizeH, m_iMarginLeft, amxgh, amxgi, amxgj)` passes them in left, top, right, bottom order. The glow block saves `amxgi` into `hGl` right next to where it saves `m_viewXY.m_iMarginRight` into `wrOld`. Together these tell me `amxgi` is the chart's right margin, and `amxgh` and `amxgj` are probably top and bottom. Elsewhere the width math `m_iClientSizeW - m_iMarginLeft - amxgi` only makes sense if `amxgi` is the right margin. I plan to name them `m_iMarginTop`, `m_iMarginRight` and `m_iMarginBottom` so they match the left one and the `m_viewXY` margin fields.

The same problem shows up elsewhere. The map validity check tests `m_map.m_xAxis`, `m_map.m_yAxis` and `m_map.andsr`. The scale-break border clear goes through `b.anbzs`. Other files use `m_xAxis`/`m_yAxis` on series and annotations, while some code, like `series.m_axisX.m_segment.m_graphRect`, already uses `m_axisX`. I will settle on `m_axisX`/`m_axisY` everywhere. I will also rename:
- `andsr` to `m_aLayers`
- `anbzs` to `m_rectBorderPage0`
- `m_paintBounds` to `m_rectDraw`
- `m_axisGraphSegment` to `m_drawingSettings`, the name this file already uses for `ListVisibleRangePage0`
- `m_iWidth`/`m_iHeight` to `m_iClientSizeW`/`m_iClientSizeH`, which the layout code here already uses

One alternative is to add descriptive properties that wrap the old fields. That would leave two names for one value, and the margin save/restore code writes to the field directly, so a wrapper only adds indirection. Renaming the declaration and every reference is cleaner, and the compiler will catch any reference I miss. I will not touch `amwzj`/`amwzk` or the other unclear method names for now. That keeps the change mechanical and reviewable.

The main edge case is that the chart and `m_viewXY` each have their own `m_iMarginLeft` and `m_iMarginRight`. After the rename, the glow block reads "chart `m_iMarginRight` = `hGl`" next to "`m_viewXY.m_iMarginRight` = `wrOld`". Both must still be restored independently and in that order, and I need to make sure I don't merge them by accident. The local `hGl` holds the right margin despite its name. I will leave it alone so the rename stays purely about members.

The map condition must still require all three map parts to be non-null before `amxfm` and `m_map.andta` are cleared. Only the names in that condition change, not its structure. The sweeping-annotation range check and `PrepareXAxisMeasurementParameters` must still read the same interval lists and measurements, now through `m_drawingSettings`.

Beyond this file, the renames reach the declarations on the chart, the axis, map, series, annotation, title and constant-line types, and every consumer: annotation classification, the label-placement code in the ViewXY area, and the scroll-step code. Any serialization or reflection that uses these field names as strings still needs a look, because the compiler won't flag those.

Since no logic should change, the tests should pin down behaviour:
- Layout with asymmetric margins gives the same graph width, and the same arguments to `anaqd`/`anaqe`.
- After a glow pass, both the chart and view margins are restored to their pre-draw values.
- The map flags clear only when the axes and layers exist.
- Label positions computed from client size match what they were before.